This user control's code-behind no longer compiles. Its imports treat the logger, message helpers and enums as namespaces, but they are now classes. Unqualified uses of their members and nested enum types should resolve again, matching the rest of the solution.

The file imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums with plain using directives. That only works if each is a namespace. Across the solution, Logger and Enums are being treated as types, and Msg probably is one too. A plain using directive naming a type is a compile error. The code here refers to logging calls, message helpers and enum types without qualifying them. Switching to using static brings those static members and nested types back into scope without touching the code bodies. That is better than prefixing every call site, and it matches how the other files handle Logger and Enums.

I put the Msg import inside the namespace block, while Logger and Enums stay at the top. Both positions resolve the same way for this file. One thing still needs a look: a nested type or static member pulled in this way could share a name with something from LorraZo.Model or the ViewModel namespace and cause an ambiguity. The real check is that the project builds. Behaviour should stay the same, since only name resolution changes.